The auto trading system acts differently live than it does in the preview and the backtest. When an alert's open-order action uses the "[Auto]" symbol, the live run never resolves it to the chart's symbol, so the alert's handler does not find the order allowed. In Rate mode the day-break strategy can place a second breakout order on every quote within the same bar. Adding to a position can treat the stop and limit, which are already prices, as offsets. A day-break order's trailing stop is also never kept. Live trading should match what users tested.

The one-argument StartSystem(chart) passes the chart straight to the broker overload. Nothing there replaces an OpenOrderAction whose Order.Symbol is the "[Auto]" placeholder, so the alert's handler sees a symbol it does not know and does not allow the order. The preview and the backtest set this symbol to the chart's symbol in the broker's format. I'll do the same at the top of StartSystem(chart): walk AlertsList, take each TradingAction that is an OpenOrderAction with a non-null Order whose Symbol is "[Auto]", and set it with Core.GlobalCore.SymbolToBrokerFormat(chart.SourceSelection.Symbol). I only do this in the chart overload, because that is where a chart symbol exists. The other overload receives the trader directly.

In the day-break step, DayBreak.Check runs on every call. In Rate mode that means on every quote, so a breakout found on the current bar can produce a second order while the bar is still forming. A flag set after an order fills would be fragile. Instead I keep a non-serialized _dayBreakCheckedOn and run Check only when bars.Last().Date differs from it. candle and order start as null, so the CandleEncapsulation callback and the open logic do nothing on a repeat quote. StartSystem resets the field to DateTime.MinValue next to _alertedOn.Clear(), so a restart checks the current bar again. The close-on-break call, DayBreak.CheckCloseOpenOders, sits before this guard and still runs on every call.

For add-to-position, ToAtsOrder(add) builds the order from the position's stop and limit. Those are already prices, on a simulated position as well. Probably the converted order carries a price unit that makes the trader read them as pips or offsets. I set TpPriceUnit and SlPriceUnit to EPriceUnit.NotSet on the converted order before opening it. I don't change ToAtsOrder itself, because the breakout order goes through it too and may rely on the unit it sets.

In the nested trader's Open, a successful result adds the ticket but ignores order.TrailingType, so the trailing stop is lost. Alert orders are registered with Core.GlobalCore.TrailingManager. I add the placed order the same way when TrailingType is not None. I pass a clone of the placed order and a TrailingDescription built from the order's side, TrailingType and TrailingMargin. PipSize comes from the broker's GetOrderParams for the symbol, with 0.00001 as the fallback when no params are returned. The take-profit trailing type is None. I should check that the manager expects a clone, as the alert path probably does.

A test should cover four things. An "[Auto]" alert must get the broker-format chart symbol after StartSystem(chart). Two quotes on the same bar must yield one breakout order, and a new bar must allow another. An add order's stop and limit must pass through as prices. A trailing day-break order must show up in the trailing manager.